Two main-window tests each repeat the same start-up steps: build the application context, install it and a recent-projects list on the host through reflection, create the main window, hook it into the context, then unhook it and close the opened project afterwards. The copies have already drifted in layout, and the next test of the window would need a third copy. I want the tests to share one setup and cleanup, so every window test starts and ends the same way as the host does, and the tests only show what they check.

Today the drop test builds a `MainApplicationContext` and sets it as `MainHost.ApplicationContext` through the private setter. It also installs a fresh `MruController` over `PersistanceHelper.Storage` with the key "MRU". Then it creates a `MainForm` in a `using` block, assigns it to `context.MainForm`, and raises `OnDragDrop` on it by reflection. Its `finally` clears `context.MainForm`, closes `MainHost.Instance.Project` and deletes the dropped folder. The logging-bar test repeats the same context, MRU and form setup around its own body, which shows the notify bar, loads `_folder` and asserts there is a single `GeneralNotifyBar`.

The duplication is the problem. Both tests mimic the host's start by hand, and if that start ever needs another piece, for example another host property, one copy can be fixed while the other is forgotten. A stale `ApplicationContext` or an open project left behind by one test could then leak into the next.

My plan is a private static helper, `inMainWindow(Action<MainForm>)`. It does the reflection setup, creates the form, wires it into the context, passes the form to the callback, and handles the teardown in its `finally`. That teardown should clear the form from the context and close the project, as the drop test does today. I'll check the logging test's existing `finally` to confirm it matches before moving it. I prefer a callback helper to a fixture-level setup because only these tests need a live main window, and the window has to be disposed before the project is closed. A `using` block inside the helper keeps that order tied to each call. A disposable scope object would also work, but the callback reads more simply at both call sites.

For the drop test, the context and MRU setup and the two cleanup lines go, and the body goes into the callback unchanged. Its outer `try/finally` stays only to delete the dropped folder. That deletion now runs after the helper has disposed the form and closed the project, which is the right order: the folder should no longer be the open project when it is removed. The logging test keeps `_project.Close()` before the call, because the start opens the last project only when none is open. Its bar, handle check, `LoadProject` and single-bar assertion move into the callback.

One edge case is an assertion failing inside the callback. The exception passes through the helper's `using` and `finally`, so the form is still disposed, the context unhooked and the project closed. Then the drop test's own `finally` still deletes the folder. Closing the project should be harmless when the callback fails before any project was loaded, but that depends on how `Project.Close` behaves when nothing is open. Today's drop test already runs into the same case, so it is probably fine. I'll still take a quick look.

No production code changes. What the tests pin down stays the same: the window accepts drops and a dropped folder becomes the open project's `BaseFolderPath`, and loading a project at start leaves exactly one logging bar. The helper only makes sure each test runs in the same host-like surroundings and leaves nothing behind for the next one.